The tenant store's List call makes every caller pass a page token, a page size and an out parameter for the next token. Folder and attachment lookups pass null, 0 and a throwaway variable, and item reads each hand-roll the same token-passing closure. The store should be asked only for what to list: user, collection, parent and date range. Paging should be left to the iterator that callers already use for folders. Reads must still come back in pages of the query's PageSize and keep the same error wrapping.

Right now Page builds a PageIterator<T> from a delegate that takes a PageToken and sets an out NextPageToken. It forwards both, with ProviderQuery.PageSize, into Store.List, and copies the store's Next token back out. ListFolders and the lookup of a child folder by name call the same List with null, null, 0 and an unused out string, only to get everything. The Exchange, Lotus Notes and Google providers carry the same boilerplate. That makes token paging a store concern that almost nobody actually wants.

I plan to narrow List to user, collection, parent, from and to. Every caller then drops the extra arguments. For paged reads I will use PageIterator<T>.Of, which the folder readers already rely on. It takes a function returning the full list plus ProviderQuery.PageSize, so paging happens in one shared place rather than as a closure in each provider. The cost is that a read materializes the whole filtered list before it is paged. That seems acceptable because the folder paths already do exactly this. Whether Of defers calling the function until the first page is requested probably still needs a look, since Call's error wrapping should apply at the same point it does now.

Every caller of List across the providers has to change in step, including the Lotus Notes attachment read and the Google List helper. I am also renaming catch variables named Exception to ex. A local that shadows the type name is confusing, and the wrapping into ProviderException with the same code stays as it is. A test should check two things. First, Page yields all stored items for a parent and date range, split into pages of PageSize. Second, folder listing and find-or-create by name behave as before.